When the game runs in Player without the server, a failed server call brings the run down instead of letting the game go on. It should keep running as it does for players offline, so the offline paths, such as sending feedback, can be tested.

Before each frame, AwaitServer reads the pending batches from the RpcClient's _batches field and waits on their Reply tasks for at most ServerTimeout, using Task.WaitAll. The trouble is that WaitAll throws an AggregateException once all the replies it waits on have completed and one of them has faulted. With no server, the replies probably fault, so the exception comes out of AwaitServer and stops the frame loop. The failure belongs to the RpcClient, which is meant to handle it itself. I could wrap WaitAll in a try/catch, but I only want to wait, not look at outcomes. Wrapping the replies in Task.WhenAll and passing that single task to Task.WaitAny with ServerTimeout gives the same bounded wait, and WaitAny does not throw for a faulted task. The timeout case behaves as before, and the doc comment should say that failures are left to the RpcClient.

The test harness also needs a session that starts with the server stopped. The test should send feedback offline and check that the thank-you screen still appears and that the RpcClient logs "RpcClient: no answer". It should then start a session on the same data with the server running and check that "Comment: Offline" arrives.